When a report is saved as a PDF and opened, the app should ask for the storage-write permission first and open the file only once that question is answered. The test currently only checks that both things happen, so opening the PDF before or without waiting for the permission answer would go unnoticed.

Right now the test saves a report, finds the single Befund_*.pdf in the documents folder and checks it starts with "%PDF-". It then checks that phone.Told contains "permission asked: android.permission.WRITE_EXTERNAL_STORAGE -> granted" somewhere. It also checks for a VIEW intent on the provider's content URI with type application/pdf and GrantReadUriPermission somewhere. Neither check says anything about order. The point is that the viewer must not be launched before the permission is granted, because the file may not be readable yet. If the save path fires the intent without awaiting the permission result, this test still passes. The app code that does this ordering probably needs a look too.

I want the test to pin the sequence. I'll copy Told into a list, take the IndexOf the exact permission line and the FindIndex of the matching intent, and assert the permission index lies between 0 and opened - 1. That one range check covers three cases. A missing permission line gives -1. A missing intent gives a range that nothing fits. Wrong order also fails. The Share step after it stays as it is.